On devices whose locale uses a comma as the decimal separator, such as German, loading the game data fails or gives wrong values. Fractional fields like a tank's speed or a trap's or bullet's rate of fire are written with a dot in the JSON. The model data must parse the same way whatever the device's regional settings are.

The ModelTank, ModelTrap and ModelBullet constructors read "speed" and "rps" with float.Parse on the JSON string, and no culture is given. So .NET uses the current culture. Under something like de-DE a value such as "1.5" is read with the comma as the decimal mark. It then throws or gives a value that is far off, which breaks loading on those phones. The int.Parse calls on hp, minDMG and maxDMG are probably fine as whole numbers, so I leave them alone. I pass CultureInfo.InvariantCulture to each float.Parse. The data format is fixed, not per user, so parsing it must not follow the device locale.

Changing CultureInfo.CurrentCulture for the whole app at startup would also work. But it would also change how text is shown to the player, so I keep the fix at the parse sites. Any other float parsing of data elsewhere in the project still needs a check. The test for game data loading should switch CurrentCulture to de-DE while the GameState scene loads, then put it back. It should confirm the data still copies and parses with no errors.